Renaming a node in the structure tree does not start reliably. The first label-edit request is cancelled, and the real edit is supposed to begin afterwards with editable text loaded. That follow-up should run once the current request has finished, on the UI thread, and should behave the same on Mono as on .NET.

Right now BeforeLabelEdit records e.Node in editNode, and it always cancels the first edit request. It then starts a new thread named "BeforeLabelEdit" that runs SetEditableNodeText. According to the comment, that method marshals back through Invoke to load the editable text and call BeginEdit again. Creating a raw thread only to hop back onto the UI thread is roundabout. The Invoke can also block, or run while the cancel is still being processed, so the second BeginEdit may land in the middle of the first request. Mono's event ordering already needed loop guards elsewhere in these views, which makes this timing a likely culprit. I'll use a System.Windows.Forms.Timer with a 50 ms interval instead. Its Tick fires on the UI thread after the handler has returned.

In the Tick handler I dispose the timer before calling SetEditableNodeText, so it fires only once. editNode stays set until BeginEdit, so the re-entry still takes the else branch. I still need to check whether SetEditableNodeText's own Invoke path still behaves correctly now that it runs on the UI thread. A test should confirm that a rename request ends in exactly one active edit that shows the editable text.